The public field on the report data class that holds assessment results is misspelled as "assessmnets". It's a typo in an API that the chart-capture and PDF-generation code read constantly. I want it spelled correctly everywhere it's used, including comments, so the reporting code reads cleanly and is easier to search.

Right now the report data class exposes an AssessmentReportData field named assessmnets. AssessmentParser assigns it from the parsed web result, and then it clears _assessmentDataIsBeingProcessed. Two other places read that field: the chart-capture coroutines check the stabilometry, limits-of-stability and mCTSIB done flags and their data, and the PDF generator decides which sections to emit and lists the completed assessments. Since it is a public field and not a property, renaming it breaks every reader at compile time. So I have to update all of them together, and fixing the misspelling in comments along the way costs nothing.

I'm renaming outright and not keeping an obsolete alias property. All the usages I know of are in this reporting code, so an alias would only keep the typo around. Unity serialization could be affected if this type is ever serialized under the field name, and that still needs a look. There's no behavior change, so a successful build plus the existing report-generation checks should be enough to confirm nothing broke.